The preference helper's methods used throughout menuMus have short, unclear names, so reading code like the coin-for-reward exchange, the ad-cooldown timestamps or the save-file lookup means jumping into the helper every time to learn which call reads and which writes, and whether the value is an int, float or string. I want these call sites to say what they do, with intent-revealing method names for storing and reading ints, floats and strings and for hashing a key into a save name. Stored values, keys and save-file names must stay exactly the same, so existing player data keeps working.

Right now menuMus goes through PrefsStore for most persisted values, but the method names say nothing. In the ad handler, mmg stores DateTime.UtcNow.ToString() under a key and mmi stores AdFailCount. In the collect handler, mmj reads coins and rewards, mmi writes back coins - 10 and rewards + 1, and mmj reads the coin count again to fill the label. In the save lookup, mmp turns the key prefix plus the slot, with an extra suffix when slot >= 1000, into the name that goes into the persistent-data file path. ShowMessage uses mmg to stash the message before the fade. The other partials of menuMus use the same calls, plus mmh and mmk.

None of this is broken, but it is hard to read. The only way to tell mmg from mmh, or mmi from mmj, is to open PrefsStore, and the comment-heavy logic here (culture-formatted timestamps, reading the label back from the store) is hard to check when the calls themselves are opaque. From usage the mapping is clear: mmg sets a string, mmh gets a string, mmi sets an int, mmj gets an int, mmk sets a float, and mmp returns a string derived from a key that names a file. So the names become SetString, GetString, SetInt, GetInt, SetFloat, and Md5 for the hashing one. I still need to confirm in PrefsStore that mmp really computes an MD5 before I commit to that name.

I am renaming the methods on PrefsStore itself, not putting wrappers with readable names over the old ones, because two names for one operation would leave half the codebase on each. I am also not switching callers to PlayerPrefs directly, even though PrepareTrack already calls PlayerPrefs.SetString once. PrefsStore probably does more than forward to PlayerPrefs, and bypassing it could change where or how values are stored. That would be a behaviour change, and this is meant to be a pure rename.

The main edge case is data compatibility. The method bodies must stay untouched. Md5 in particular must return the same string mmp did, or every downloaded track and save file would stop being found: the FileExists checks on persistentDataPath plus the prefix, name and extension would all fail. The keys from EmbeddedStringLoader are passed through unchanged, and the timestamp is still written with DateTime.UtcNow.ToString(), so the culture-format caveat in the comment still holds. Argument order and types stay the same, including the literals passed to SetFloat.

The rename has to reach every caller at once or the build breaks. That means the other menuMus partials (the ad-provider check, the startup reads of UserId, RetryCount and ScrollIndex, the toggle handlers, PrepareTrack, the track-start code) and any other class that calls PrefsStore. CounterStore has the same problem with mlk, mlm, mlg and mly, so I am renaming those in the same pass where its callers appear. A project-wide search for each old name should come back empty afterwards.

For tests, the build compiling is the first check. Beyond that I want a round-trip that writes through SetInt and SetString and reads back the same values through GetInt and GetString. I also want a fixed-input check that Md5 produces the same output mmp did for a known key and slot, both below and at or above 1000. The reward exchange is worth pinning too: 23 coins and 4 rewards should still become 13 coins and 5 rewards, with the label showing the stored coin count.